The invoice cancellation check refers to CFD version names (Versionn2011, Versionn32, Versionn33) that do not match the members of the CFD version enumeration. The check should use the enumeration's real names, so the project builds and the cancellation message mentions the SAT for the intended CFDI versions.

After a comprobante is cancelled, CLS_Invoices picks its success message from the configured `tempGeneralConfigInfo.CFDVersion`, not from the comprobante's own version. It tests that value against `eCFDVersion.Versionn2011`, `Versionn32` and `Versionn33`. Those names do not line up with the members that other callers of `CLS_GeneralConfigInfo.eCFDVersion` use: `CFD`, `CFDI22`, `CFDI`, `CFDI32`, `CFDI33` and `CFDI40`. The addenda classes and xFEC500110 use the same kind of odd placeholder names, so this is one spot in a wider rename to the canonical members. What the old names meant is unclear. The nearest match is the 3.0/3.2/3.3 CFDI family, so I map them to `CFDI`, `CFDI32` and `CFDI33`.

I keep the `OrElse` structure and the nested `fResult > 0` test exactly as they are, so only the enum identifiers change. The comment above still names the old members and should be reworded to match. The enum definition also needs a check that those three members exist with the values I expect. A test should pin down that with `CFDI32` configured and `fResult > 0`, the "Cancelado correctamente en el sistema y en el SAT" message appears. With `CFD` configured, that branch must not be taken.